The tutorial tests do not cover a player who has already seen some chapters but not others. When chapters 4 and 5 are marked seen but chapters 3 and 6 are not, the tutorial should finish chapter 3 on the advisor's OK and then go on to the next unseen chapter, 6, the steel mill. Chapter 6 should be recorded as seen once its last tap is done. Without a test, a chapter that follows already-seen ones could silently fail to be marked finished.

The existing tests drive the tutorial by restarting the game with debug commands such as "tutReset" and "tutSkipTill", then tapping through with TapTheMarkedArea. That helper taps the panel's marked area, or the advisor's OK where one is shown. They check base state afterwards, such as the SteelMill prefab in slot 120000002 and the player's level. None of them sets up a gap in the seen chapters. That gap is where skipping logic can go wrong: the tutorial jumps over 4 and 5 to reach 6, and that jump may fail to carry the "seen" bookkeeping to the chapter that actually plays.

I want a test that builds exactly this state without touching production code. I reset to a new player and write chapters 4 and 5 as seen straight through ITutorialDAO.SaveChapterWasSeen. Then I restart with "tutSkipTill 1" so chapter 1 also counts as seen and the base starts at chapter 3. Going through the DAO is better than adding another debug command, because the DAO already persists this flag and the restart should pick it up. That the restart reads it back still needs a check. The test needs a using for the dao namespace.

For the test itself, I tap the marked area every 15 frames inside Frames.Until and stop once ITutorialService.IsChapterFinished(6) is true, with a limit of 60. I want to confirm whether that limit counts frames or seconds. After that I assert that chapter 3 is finished too. If chapter 6 is never marked, the failure message says so.